When an XML-mode session is loaded over ACP, the replay shows the assistant's raw tool-call markup as message text. It also shows the stored "[Tool Results]" user messages as if the user had typed them. Replay should show the assistant text and proper tool calls, just as function-calling sessions do, and leave out the stored results.

The replay loop in AcpServer skips only system messages. It then walks each message's Contents and maps each content to a session update. XML mode stores the model's raw text with the tool-call markup still in it as one TextContent, so on replay that markup becomes an agent_message_chunk and no tool_call update is sent. It also stores tool results as a user message starting with "[Tool Results]", and those replay as user_message_chunk. The TUI's WelcomeRenderer already skips that prefix and is getting the same treatment for assistant text.

I'll put a static SplitContents on ToolCallXmlParser. It runs each TextContent through a fresh parser and yields TextContent and FunctionCallContent in their original order. Other contents pass through unchanged. Function-calling messages hold no markup, so only assistant messages need this. That lets the existing switch handle both modes without a second code path. Text that comes after a call, even a lone newline, still becomes its own chunk. A test should fix the exact order of updates after session/load: the user chunk, the text before the call, the Write tool_call, the trailing newline chunk, and the final reply.